The Config → Server menu entry has no test. It is meant to switch the client to the server on the host that the setting names, tell the user "Sie sind jetzt auf Server 1 geschaltet", and log in again. Without a test, a regression here could go unnoticed and leave users on a stale or dead session.

The existing tests in this class log in through the Login helper, click menu items by name, and capture message boxes with a Dialogs watcher. MenuItem163 is the Server entry under Config, and nothing checks it yet. I want a test that pins down what the user sees and what state the form ends up in. It should assert that the message "Sie sind jetzt auf Server 1 geschaltet" shows up among the captured messages. It should assert that netfunc.wsurl equals the test Url, since the setting points at the host the tests run against. It should also assert that the session id differs from the one issued at login.

A new id alone does not prove the new session works, so I also call check_session_alive. I give the test its own login number, 4725, so it does not share state with its neighbours. The form is disposed at the end, as in the other tests.